Several methods build a value into a local variable and then immediately return that variable, which adds noise without adding meaning. One example is the method that assembles a ScheduleTaskRequest. The wanted outcome is that these methods return the expression directly, with no change in behaviour, so the code reads more cleanly and code-style analyzers stop flagging them.

The method that builds the schedule request creates a ScheduleTaskRequest in a single long initializer. It names the task after the first operation type, uses the given targets or a default device "1", and sets CreatedBy to "admin" when no login is supplied. It then stores the request in taskRequest and returns it on the next line. The local adds nothing: it is not inspected, logged or changed before it is returned. I could break the long initializer onto several lines. Instead I keep it as it is and only drop the variable, so the change stays minimal and the property values clearly stay the same.

The same pattern appears in the data-access readers, such as GetCountersFrom, GetCountersGatewayFrom and GetToners, and those get the same treatment. No edge cases change. FirstOrDefault still yields null or default exactly as before. Existing tests of the default targets, CreatedBy and Retries values should still pass unchanged.